Enemies pasted at a door do not face out of the door as intended. Also, once a door (or pig, or the camera) is destroyed, it keeps reacting when a hero loads again and can still put enemies into play. Destroyed objects should stop responding entirely.

In pasteHero the spawn rotation is the door's rotation times Quaternion.EulerAngles(0,180,0). That older call takes radians, so 180 is not a half turn and the enemy ends up at an arbitrary heading. Quaternion.Euler takes degrees and gives the intended about-face. The position math stays as it is.

The second problem is a lifetime leak. In its setup code, door_motor subscribes mainEv_onHeroLoad to the global vars.mainEv.onHeroLoad and never unsubscribes. Because vars.mainEv is a static-lifetime object, a destroyed door still gets the callback. The door also probably hooks the hero's onEnterSquare and onLeaveSquare through h. I'll add OnDestroy to remove the global handler and, only when h is non-null, the two hero handlers. h may never have been assigned if the hero never loaded. pig_motor follows the same subscribe pattern, so it gets matching OnDestroy cleanup, and CamMotor gets an OnDestroy that removes only its global handler.

Tests should check that the spawned enemy's rotation is within a few degrees of door rotation times Euler(0,180,0). They should also check that after destroying the door and firing HeroLoaded again, vars.enemycount stays at 0.